Disposing these COM event providers does not tear down event connections directly. Dispose tries to run the finalizer through reflection, which is indirect and hard to trust. Dispose should reliably unadvise every remaining sink and release the connection point. Repeated calls should be harmless.

Right now Dispose looks up object's protected Finalize through reflection, invokes it on this, and then calls GC.SuppressFinalize. Whether the teardown actually runs depends on how reflection dispatches to a non-public virtual. That is fragile and obscures what Dispose does. I want Dispose to do the work itself. It should enter a Monitor on this and, if m_ConnectionPoint is not null, call Unadvise with each helper's m_dwCookie from m_aEventSinkHelpers. Then it should release the connection point with Marshal.ReleaseComObject and null both fields. The exit goes in a finally block, and SuppressFinalize runs afterwards.

Nulling the fields makes a second Dispose a no-op. The lock keeps it from racing with advise/unadvise paths that probably lock on this as well, which still needs a look. The finalizer's own body also needs checking so that it stays consistent with this. Every sibling event provider for the other interfaces gets the same treatment, each with its own sink-helper type. Tests should pin down three things. After Dispose, sinks stop receiving events. Calling Dispose twice does not throw. Disposing with no sinks advised still releases the connection point.